The XML documentation on the completion-handler fields in this service proxy is wrong. One field has two separate summary blocks. The summary on WriteServerLogCompleted claims its event args carry the service's reply, but that field only gets plain AsyncCompletedEventArgs. The comments should be well formed and match the real types.

The private delegate field ClearLicenseCompleted has two back-to-back summary elements. The first explains why these are private fields hidden with DebuggerBrowsable Never. The second explains that AsyncCompletedEventArgs carries only Error, Cancelled and UserState. Two summaries on one member is malformed documentation, and tools may keep only one of them. The next field, WriteServerLogCompleted, has a summary about operations with their own event-args type carrying the reply. That field is typed EventHandler<AsyncCompletedEventArgs>, so the comment points readers at a reply that does not exist.

I will merge the two summaries into a single block so both explanations stay on the first field. I will drop the misleading summary rather than reword it. The merged text already covers what an AsyncCompletedEventArgs handler can learn, and the dropped advice about checking Error before using a reply only fits operations that have their own args type. If that advice is worth keeping, it probably belongs on such a field, which still needs a look. This changes comments only, so runtime behaviour is unaffected. The check worth doing is that documentation generation no longer flags duplicate or contradictory summaries on these members.